The test farm scene has no disco hummer and no directional light. Because of that, the promo disco cannot be tapped, its panel cannot be opened, and its production speed-up cannot be checked. The scene should include both objects, so the disco can be played and tested the way it works in the real game.

SceneBuilder puts together the scene from named objects: the GameController, the main camera, EventSystem, UIController, SoundManager, and on the board the camera bounds and trees. Nothing in it carries a DiscoHummer component. GameController now looks one up with FindObjectOfType<DiscoHummer>(), so in this scene that lookup would come back null. The new test taps "Board/DiscoHummer" and then reads hummer.duration and DiscoStarted(), so it needs the object to exist. I'll put a DiscoHummer under the board with an Animator, an AudioSource and the DiscoHummer component, place it at (-20, 0, -10) and give it a 2×2×4 box so the tap lands on it. It also gets a Model child, probably because the component looks for one.

I'm also adding a root "Directional Light" with a Light component. The disco code probably looks it up by that name to dim or tint it, though I still need to check that. A test should confirm that tapping opens the disco panel, that the production multiplier rises by DISCO_PRODUCTION_BONUS, and that it returns to 1 once the duration has passed.